The map tile layer misbehaves in a few lifecycle edge cases. After tiles are replaced, the layer holds the caller's collection directly instead of its own, so outside changes leak in. A wait routine can throw when the state lock object has already been cleared, for example during teardown. The "in CPC" flag can stay set forever if property-change handling throws, or if the owner has no view. These paths should be robust and the flag must always reset.

Today, when tiles are replaced, the code clears m_tiles and then reassigns m_tiles to the incoming tiles collection. Clearing first is then pointless, and the layer ends up aliasing a collection the caller still owns. Anything that later mutates or clears that collection changes the layer's tile state. Swapping the reference also breaks any code that captured the old m_tiles instance, for example as a lock target. So I keep the existing instance and copy the entries in with a DictionaryEntry loop.

The wait routine locks this.m_stateLock directly. If disposal has nulled that field, lock throws ArgumentNullException. I read the field once into a local, return early if it is null, and lock the local. That way a concurrent null assignment between the check and the lock cannot bite. Returning quietly seems right: a torn-down layer has nothing left to wait for.

In the property-change path, m_bIsInCPC is set under m_oIsInCPC and only cleared at the end. An exception from RefreshWorkers, the owner invocation, or the notifications would leave it stuck at true, and later changes would probably be treated as re-entrant. I wrap the body in try/finally so the flag is always reset under the same lock. The owner condition also dereferences m_owner.OwnerView.OwnerChart without checking OwnerView, so I add a null check for OwnerView.

Tests should check three things. Mutating the source collection after replacement must not affect m_tiles. The wait routine must return without throwing once the state lock is null. A throwing refresh must still leave m_bIsInCPC false.